The authorization start-up code uses misspelled names: the parameter of InitAuthorization is "inintAutMsg", and the local that holds its result code is "initAutResponseCode". These typos make the API and the handshake code harder to read and search. Spell them out correctly without changing behavior.

Right now InitAuthorization takes its InitAuthSend argument as "inintAutMsg". It calls StartRead, then sends that message's bytes through SendData, and, if SendData succeeds, waits up to 10 seconds on GotInitAuthResponse. The same misspelled name sits in the interface declaration, and the caller keeps the return codes of InitAuthorization and SendAuthResponse in "initAutResponseCode". None of this is a functional bug. The names are just hard to read, and a search for "initAuth" misses them. I'll rename the parameter to initAuthMessage, and the caller's local to initAuthResponseCode.

The interface declaration and its implementation both need the new name, so they stay in step and named arguments read the same everywhere. In the caller I only touch the local. The early returns on a nonzero code and the flow through SendAuthResponse stay as they are. Other implementations or callers that use a named argument probably exist and still need a look. Existing handshake tests should pass unchanged. It's enough to check that the project compiles.